The registration handlers for the username and email fields are named as end-of-edit callbacks, yet they fire on every value change. Anyone reading or extending the login registration code gets misled about when the request is updated. Rename them so names match behaviour, with no behavioural change.

Right now `_usernameField.onValueChanged` and `_emailField.onValueChanged` are wired to `OnEndEditUserName` and `OnEndEditEmail`. The comment above the wiring says it deliberately listens to every change rather than end of edit, so that `_registrationRequest.Username` and `.Email` follow each keystroke. The handler names contradict that. The password field already uses `OnEditPassword` on `onValueChanged`, so renaming the two handlers to `OnEditUserName` and `OnEditEmail` makes all three consistent. The alternative the names hint at, switching to `onEndEdit`, would change behaviour and go against the stated intent, so I'm only renaming.

The handlers are private, so the only references I expect are the two `AddListener` calls. Still, I'll search the project for any serialized or string-based reference to the old names before relying on that. Their bodies stay as they are. There is nothing new to test beyond confirming the fields still update the request on each keystroke.